Aura effects made on an object that is already active do not come out as configured. The particle system starts playing the moment it is added, so settings such as its duration do not take effect. Auras should run with the settings MakeAura gives them, whether or not the object is active.

MakeAura adds a ParticleSystem to the GameObject and then configures it: renderer, material and shadows, probably the main module, and a fade on colorOverLifetime. On an active object Unity starts the new system as soon as the component is added. A playing system keeps its duration, so whatever duration the setup code assigns is probably ignored. The system also keeps any particles it already emitted under the default settings. Because of this, the same call behaves differently depending on whether the object is active.

I stop the system right after adding it, using withChildren true and StopEmittingAndClear so no default particles survive. Then I call Play once the setup is done. I could instead deactivate the object around the setup, but that would also toggle the caller's other components and children. I still need to check how Play behaves on an inactive object. Probably it only takes effect once the object is activated. A test should show that after MakeAura on an active object the system is playing, its main duration matches the configured value, and no particles from before setup remain.